When I search in the services-to-invoice queue and the search text hides the footer row, or the list is empty after a failed load, setting the search text crashes. Searching should just filter the rows and leave the footer out without throwing.

Right now the `rodape` property takes `Detalhes.Last()` and casts it to `Rodape`. The `TextoBusca` setter runs `Detalhes.Search(textoBusca)` and then calls `rodape.Atualiza()`. That assumes the footer is always the last visible row. The comment already admits `Last()` throws on an empty list, which happens after a failed load. A search that matches only service rows is probably also a problem. In that case the last visible row is a `Detalhe`, the `as` cast gives null, and the `Atualiza` call throws a null reference.

The smallest fix keeps the footer lookup and makes it tolerant. `LastOrDefault()` gives null on an empty list, and the setter uses `?.Atualiza()` so it skips the refresh when no footer is shown. I'll rewrite the doc comment to say when `rodape` is null. I don't need to look for the footer elsewhere in the list, because a hidden footer has no total to show.

A test should build the view model, search for the description of the last non-footer row, and assert that the row is still listed, no `Rodape` remains, and nothing throws.